In the scripted lobby that our tests play, the time bonus button drops the lobby's click handler as soon as the time bonus popup clears the button's listeners. The real scene keeps that handler, so tests of the time bonus flow cannot click through it.

Right now the harness builds the lobby and wires the time bonus button with `Button(lobby.gameObject, "TimeBonusButton", lobby.OnClickTimeBonus)`. That helper probably attaches the handler as a runtime listener. `PopupTimeBonusController` gets this same button as `btnTimeBonus` and calls `RemoveAllListeners` on it. A Unity event's `RemoveAllListeners` clears only runtime listeners, so `lobby.OnClickTimeBonus` is lost. In the real scene the handler is set in the inspector as a persistent listener, so it survives.

I could change the popup so it no longer clears all listeners. But that is game code that works in the real scene, so I would rather make the harness match the inspector. I'll get the button with `Clickable`, which takes no handler, and register `OnClickTimeBonus` through `UnityEventTools.AddPersistentListener`. That API lives in `UnityEditor`, which this test build probably has available; that still needs a check. The registration happens once, when the lobby is built, so the handler is not added twice. A test should show that clicking `TimeBonusButton` still reaches the lobby after the popup has rebound its own handlers.